Two problems show up in the vector table. When FillTable is called again with the same row count, the old rows are reused, so values and background colours from the previous fill stay visible wherever the new data writes nothing. This happens, for example, when a stream has fewer vectors and later rows move up. Also, the per-phase S values (S1, S2, S3, Sn) are computed as a plain product of voltage and current, so their angles are summed. For apparent power the angles should be the difference. Both give misleading readings.

FillTable calls SetTheTable and rebuilds rows only when RowsCount differs from the current count. Otherwise it keeps the existing rows and overwrites only the cells the sections below touch. Sections can skip rows; the comment says streams with fewer vectors write no rows and later rows move up. So trailing rows keep the old text and the old Style.BackColor. The fix I want is an else branch that walks every row and cell, sets Value to null and BackColor to Color.Empty, and then lets the normal filling run. Clearing is simpler and cheaper than forcing a full rebuild of the rows every time. It also keeps the reuse path the comment describes, so I update that comment to say values and colours are cleared. The RowsCount bound still has to cover every row that gets written, so the ArgumentOutOfRangeException warning stays.

For power, the block runs only when SameList has more than 7 entries. It pairs element k with element k+4 for k = 0..3, presumably voltage with current. The current code multiplies them directly, which adds the angles. Apparent power is the voltage times the conjugate of the current, so the angles subtract and the magnitude stays the same. I switch each to Complex.Conjugate of the k+4 element and fix the comment, keeping the 220 × 5 = 1100 magnitude example.

Tests should check that refilling with the same RowsCount but fewer written rows leaves the unwritten cells empty and uncoloured. They should also check that a voltage at 30° and a current at 10° give S at 20°, not 40°, with the magnitude unchanged.